In AddWatermark, the trial-mark text is typed out twice, once for the black shadow and once for the white text. If someone edits one copy and not the other, the two layers stop matching. The text should be written down once, and the output should look exactly the same as it does now.

AddWatermark draws the same literal twice. The first pass is black and offset by two pixels to make a shadow. The second pass is white over the full image area. Both passes use the same width-sized bold font and the same centred StringFormat. Because the literal appears twice, changing the wording could leave a shadow that no longer lines up under the text. I will put the text in a local constant, declared next to the area rectangle, and have both DrawString calls use it. A module-level field would make it visible to other code, and nothing else needs it. The brushes, offsets, font size rule and alignment stay exactly as they are, so the pixels drawn do not change.

Tests should still check the visible result. The sepia tests already call AssertTonedAndWatermarked on each saved image. They are also being reshaped so that each saved file is checked for its format, its size and the watermark inside one loop, which keeps that coverage in place while the watermark code is tidied.